The generated LinqToXsd classes for the manifest responses (ManifestResponseType, its nested UspsManifestResponsesLocalType and UspsManifestResponseType) look up their type manager as a top-level LinqToXsdTypeManager in the global namespace. The project's type manager belongs in the evlaVan namespace with the rest of the generated types, so these references probably no longer resolve, or resolve to the wrong registry. Wanted: every cast, typed list and TypeManager property in these classes uses the evlaVan type manager, so the project builds and typed elements map consistently across the whole tree.

Right now every generated member in this file points at global::LinqToXsdTypeManager.Instance. That includes the explicit XElement casts on ManifestResponseType, UspsManifestResponsesLocalType and UspsManifestResponseType. It also includes the lazy XTypedList creation and the XTypedList.Initialize call behind the UspsManifestResponse property, and the explicit IXMetaData.TypeManager getters. The type manager is meant to live inside namespace evlaVan, next to the types it registers. So a global-namespace reference either fails to resolve or reaches a registry that is not the one holding these element-to-type mappings. Either way, element wrapping and typed child lists depend on that singleton, so it has to be the right one.

The fix is to retarget each reference to global::evlaVan.LinqToXsdTypeManager.Instance. I am keeping the global:: prefix instead of writing a bare LinqToXsdTypeManager, even though a bare name inside namespace evlaVan would probably bind to the evlaVan class first. This file qualifies its library references from global:: already, for example global::Xml.Schema.Linq.XTypedServices and global::System.Xml.Linq.XName. A fully qualified name also stays unambiguous if another LinqToXsdTypeManager is visible, such as one in Xml.Schema.Linq. Elsewhere in the project some files use the unqualified form and some the global-qualified form. Both end up at the same class, so I will not force one style across the other files.

The nested UspsManifestResponsesLocalType needs the same care as the outer types. It has its own explicit cast and its own TypeManager getter. Its UspsManifestResponse list has two separate entry points: the getter, which builds the list on first read, and the setter, which calls Initialize when the field is still null. If I retarget one path and miss the other, the list would be bound to different managers depending on whether it was first read or first assigned. All of these must agree.

This is not confined to this file. Other generated files reference global::LinqToXsdTypeManager or Xml.Schema.Linq.LinqToXsdTypeManager the same way, and some refer to global::EntryItemPackageType where the type is evlaVan.EntryItemPackageType. Those need the same treatment. I still need to check that evlaVan.LinqToXsdTypeManager exists and registers ManifestResponseType, UspsManifestResponseType and the local types. Without that, compiling is not enough and lookups would still fail at runtime.

A test should parse a small manifest-response XElement and cast it to ManifestResponseType. It should then go through UspsManifestResponses and check that each UspsManifestResponse child comes back as a UspsManifestResponseType rather than a raw element. It should also assert that the IXMetaData.TypeManager of each of these types is the same instance as evlaVan.LinqToXsdTypeManager.Instance. Finally, it should assign a new list through the UspsManifestResponse setter and check that the items appear as child elements under the expected name with an empty namespace.